When I make a box with the box command and then run Brep to Mesh or Brep to SubD with that box selected, the conversion does not take the box as its input. A box made by hand as a plain brep object is taken, so bodies made by the modeling commands should be taken the same way. Both conversions should accept command-made bodies as input, while other brep subclasses stay excluded. There should also be a test that keeps this from breaking again.

In ObjectExecutive, the loop that collects brep inputs from a graph node keeps an object only when its runtime type is exactly VPGABrepObject. The comment there says brep subclasses are excluded on purpose, and references whose target is a brep are accepted separately. A box made by CreateBrepBoxCmd probably comes out as a VPGARealBrepObject, a subclass, so the exact-type check drops it. That would explain why the conversion commands never see it, while the existing tests pass because they build their boxes with AddBrep.

I don't want to loosen the check to "is VPGABrepObject". That would let in every subclass, and the comment suggests some of those are left out deliberately. Instead I keep the exact-type test and also accept VPGARealBrepObject specifically. I'll reword the comment so it says command-made bodies are accepted and other subclasses still are not. Other callers of this collection code will now also see real brep objects. That is probably what they want too, but it still needs a look.

For the test, I'll add a helper that runs CreateBrepBoxCmd in the active part with fixed 10 by 10 by 10 dimensions, dynamic placement off and no post-creation operation. The helper then selects the result. The test presses each button, BrepToMeshCommand and BrepToSubDCommand, in one shared fresh document. For each, it checks that the current top-level command of the conversion mode lists the box among its input geometry objects, then cancels the mode. I check the input rather than accepting, because accepting here makes no object: the OBJ round trip's line formats are hidden strings, so the mesh read back is empty.